Players cannot buy anything from the shop screen. Selecting an item only shows its name, so nothing can be bought there. The screen needs a buy action for the selected item's price, using the sale price while a sale is on. Weapons, suits and packs that have a second price also need a buy action for that price.

After a purchase, the plates and the selection should show the new state, and an item already bought should no longer offer a buy. When a purchase opens the bank over the shop and the bank is closed, the shop should come back as it was.

This matters because the shop is where players spend both currencies. Spending hard currency there must also count toward events such as the VIP event.

Today the shop screen finds its title, selected label and grid, fills the grid with plates, and lets a plate click call Select. Select stores the item and puts its name in the label, and that is all it does. Show(bool) toggles the whole game object. Nothing on the screen can start a purchase. The plates are also created under the prefab's name, so a path such as a grid child named after an item id, which a test would want to tap, does not exist.

I will add two buy buttons as children and look them up next to the other parts. The first button buys the selected item through CommonShopItem.Purchase. The second buys it for its second price. As far as I can tell from the types, only WeaponShopItem, SuitShopItem and PackShopItem have PurchaseForSecondPrice, so that path dispatches on those three types. The second button is shown only when the item is one of them and price2 is above zero.

The labels use UIUtil.FormatCurrencyString. The first shows salePrice when IsOnSale() is true and price otherwise. The second shows price2 with currency2. Both buttons are hidden unless the selection is a CommonShopItem that CanBeBought(). That is how an item that is already bought stops offering a purchase. Both buttons go through one Bought helper, which runs the purchase, calls Reload, and then calls Select again. That way the plates and buttons show the new state without each purchase path handling the refresh itself.

Show is the tricky part. When the player lacks currency, a purchase probably opens the bank popup, which hides the shop. Deactivating the shop's own object likely breaks anything that later finds the screen by component, since such lookups tend to skip inactive objects. So I will keep the screen object active and toggle each child instead. This causes a second problem. Right after a failed purchase, Bought calls Select while the screen is hidden, and Select would turn the buy buttons back on over the bank. To prevent that, Select only shows the buttons when the selected label is active, which stands in for "the screen is shown". When Show(true) runs, it calls Select again, so the buttons return with the current state once the bank closes. Activating every child also reactivates the buy buttons for a moment, but the Select call that follows fixes that straight away.

I will also name each plate after item.id when it is attached, so items can be reached by a stable path. I still need to check that Reload rebuilds the plates without leaving old ones behind. I also need to check that nothing else on this screen relied on the object itself going inactive.

A test should boot the map, add 1000 soft currency, open the weapons view, and tap the rifle_kar98 plate. It should then see "$ 1500" and "G 15" on the two buttons. Tapping the second button should open the bank with the shop's back button hidden. Closing the bank should bring the second button back. Buying with the first button should leave soft currency at 0 and hide that button. Going back should reach the home screen, and after a restart the item should still be bought. A separate test should check that 15 hard currency spent through the second button counts toward the VIP event's spend.